The order payment conversion helpers in GALREVAN.OrderService.Business use needless temporaries. Their collection overloads store the awaited result in a local and then return it. Alongside other small cleanups in the order business code, these methods should read more directly and behave exactly as they do now.

The collection overloads ConvertEntityToOrderPayment and MapperOrderPaymentEntity await orderPayments.SelectAsync with a lambda that calls the single-item overload. They put the awaited sequence in a local named result and return it on the next line. The local does nothing, so I return the awaited expression directly. I keep the await rather than returning the task as it is. That keeps the methods async, and the way exceptions surface from the per-item conversion stays the same. The return type is still an IEnumerable from SelectAsync, so callers see no difference.

This belongs with the related tidy-ups in the order business classes, such as removing unused customerId and customerName locals and a needless cast to BaseApplicationEntity. None of it should change behaviour. For tests, I would pin down that each overload still returns one converted item per input, in the same order, and that an empty input gives an empty result.